The palette leaks GDI resources. A custom-painted button creates a new StringFormat on every paint and never releases it. The rounded-corner region code replaces the control's Region without freeing the previous one. With repeated repaints and resizes, handles pile up. Both should be released so long sessions stay stable.

The owner-drawn button's Paint handler already wraps its pen, path and brush in using blocks, but it builds the centered StringFormat with a plain var and drops it, so every hover-driven Invalidate leaves another undisposed GDI+ object for the finalizer. The fix is to give that StringFormat a using declaration. Its scope is the lambda body, so it gets disposed after DrawString. I'm not caching a single static StringFormat, because a using declaration is the smallest change and matches how the other objects in the handler are handled.

The rounded-corner routine builds a GraphicsPath and assigns a new Region each time it runs, probably on resize. The Region it replaces stays alive. I capture the old Region, assign the new one, then dispose the old one with a null check, because the first call finds no Region. Disposing only after the new assignment means the control never holds a disposed region. The surrounding catch stays. A test could resize the form repeatedly and check that the GDI handle count stays flat.